When two devices in the device list share a MAC address, the network search dialog crashes. When anything inside the search task throws, the progress dialog stays open and the user is stuck. Duplicate MACs should be tolerated, and a failed search should always close the dialog.

Right now `networkErrorList` is built with `ToDictionary(dev => dev.MACAddress)` over `_deviceList`. A duplicate key makes that throw `ArgumentException` inside the task. Nothing observes the task's fault, so `dialog.Close()` at the end of the lambda never runs. `dialog.ShowDialog()` then blocks forever. I'll group by `MACAddress` and keep the first device of each group. Later lookups and removals by MAC behave as before, and duplicates share the first entry. I'll note that in the existing comment. Dropping duplicates some other way would mean deciding which device "answered," and the first one is the simplest rule.

That only fixes one cause of the hang. Any other exception in the task would still leave the dialog open. So I'll add a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted` that closes the dialog through `dialog.Dispatcher.Invoke`, because the continuation runs off the UI thread. A test should feed two devices with the same MAC and check that the search completes and the dialog closes. It should also force a fault in the task and check that the dialog is closed.